In `preview_crosshair`, the local buffer is called `preview_num`. The name suggests it holds a number. It actually holds the whole outgoing frame: protocol header bytes, the style number, the y value, the colour index, the 27 bytes of `little_pic`, and zero padding. The comments already talk about that buffer as a frame, so the code and the comments do not match. I want the buffer named for what it is so the packet-building code is easier to read and check against the protocol. The bytes sent on either transport path must not change.

`preview_crosshair` allocates a 40-byte local array, clears it, and fills it in one of two layouts. When `VIA_Realtek == 1` and `dev_realtek != -1`, it writes a 9-byte header (0x51, 0xa2, 3, 0xE0, 0x36, style_number, 24, y, color_index). It then copies 27 bytes of `little_pic` starting at index 9 and passes the full 40-byte buffer to `HID_i2cwrite` with address 0x6E. On the other branch, the header is 10 bytes starting with 0x6E, 0x51 and the length byte 0x82 + 0x20, with the picture data starting at index 10. Only 37 bytes are copied to unmanaged memory, and `G_usb_control_msg` sends them when `VIA_Realtek == 0`. In both branches the array is the entire wire frame, yet it is called `preview_num`.

Nothing is functionally wrong. The cost is readability. Someone checking the offsets against the protocol has to translate "preview_num" into "the outgoing packet" every time. The existing comments already describe this buffer as the 40-byte buffer and the 37-byte frame. Naming the variable `frame` lines the code up with those comments and with how the data is used.

I am doing this as a plain rename of the local variable. I am not restructuring the two branches, for example by sharing the header-writing code or computing offsets from a common base. The two layouts differ in their leading bytes and starting offsets, and the Realtek path's `Convert.ToByte` size handling differs from the other path's `int` size. Merging them would risk changing what reaches the device, and that is not the goal here. Every reference has to move together: the declaration, the `Array.Clear` call, each indexed assignment in both branches, the two copy loops, the `Marshal.SizeOf(...[0]) * ...Length` size expressions, and both `Marshal.Copy` calls. I also need to check that no other local or parameter named `frame` exists in this method's scope. Because the variable is local, no callers or other files should be affected.

The risky part is that the rename must not touch anything else. The 37 in the second branch's `Marshal.Copy` and `G_usb_control_msg` calls stays as it is. So do the 40-byte allocation, the loop bounds of 27, the start offsets 9 and 10, and the `VIA_Realtek` / `dev_realtek` conditions. The comments about the 9-byte and 10-byte headers still hold afterward, since the layout is untouched. If any single index were renamed inconsistently, the code would simply fail to compile. That makes the compiler a good first check that nothing was missed.

A test should pin down that the bytes produced are identical before and after. For fixed inputs, such as a style number, a y value, a colour index and a known 27-byte `little_pic` pattern, I would capture the buffer handed to the transport on each path. On the Realtek side that means the 40 bytes passed to `HID_i2cwrite` with its size argument. On the other side it means the 37 bytes passed to `G_usb_control_msg`. The test should compare those bytes against expected arrays, including the zero padding at the tail of the Realtek buffer.